Deformed blocks end up with colliders that don't match their meshes. The collider rebuild checks a child object for a MeshCollider but swaps the root's collider instead. Terrain-following height offsets also come out too large whenever more than two height points are used. Both problems make collisions and block placement disagree with what's drawn. Colliders should match the deformed child meshes, and height offsets should be a proper weighted average for any number of points.

After writing the deformed vertices and recalculating bounds, the loop tests whether `t` has a MeshCollider. It then destroys and re-adds the MeshCollider on `go`, the root, rather than on `t`. The existing comment already admits the mismatch. So the child keeps a collider built from the old mesh, and the root may gain a collider it never had. The fix is to destroy and re-add on `t`, the same object the check looks at. I'll also reword the comment so it stops describing the mismatch as intended.

In the height function, each weight is (distanceTotal − distance[i]) / distanceTotal. Summed over n points, that gives (n−1), not 1. Two points happen to work, but with three or more the offset is scaled up by n−1. Dividing by distanceTotal times (n−1) normalizes the weights. With a single point, n−1 is zero, so I clamp it with `Mathf.Max(1, …)`. The lone weight is then (total − d)/total = 0, which keeps the documented behaviour of a zero offset. The summary also needs updating to mention the new divisor.

Tests should pin three cases. The two-point example (distances 1 and 3, heights 4 and 0) must still give 3. Three points with equal heights must give exactly that height. One point must give 0.